The parameters screen still depends on loading its layout from XAML at runtime. Its constructor lives beside the template code and hooks up segment selection with hard casts. I want the view assembled in code, with its cells and header able to reach the view's own handlers, so construction lives in one place.

Today the ParametersView constructor in this file calls InitializeComponent and subscribes a lambda to SfSegmentedControl1.SelectionChanged. That lambda writes a debug line, casts the sender to CustomSegmentedControl, casts its Tag to MenuItem, and passes the result to SetSelectedSegment. The casts hold only while the bound items are MenuItem instances, and this file's own comment says anything else throws InvalidCastException. The runtime loader, which runs LoadFromXaml and fills gridView, tableView, ActivityIndicator, MainSeparator and SeparatorDivider through FindByName, is being dropped. So the constructor cannot stay here as it is.

I am removing the constructor from this file rather than patching it. Construction moves to wherever the code-built UI is assembled, and that placement still needs a look. The menu item and header templates will hold a root reference to the view, so whoever creates them must set it before any cell is built. The selection wiring must be re-established in the new constructor. A test should check that picking a segment still reaches SetSelectedSegment with the matching item, and that the named elements are non-null after construction.